The mission details page cannot be opened in the test harness. When the mission details button is pressed on a quest's mission list, no details page appears. It should show the mission's title, its reward rows and its reward values while the list underneath is hidden, and the back button should close it and bring the list back. The page is also opened from the chronicle map and the sortie screen. Until it works, none of those paths can be tested, and any behaviour that depends on the details page cannot be tested either.

This file's tables name, for each prefab, the path the harness builds it under and the components put on it. They also wire serialized fields to those prefabs, as with "ContainerIcon.m_dropitemScript" pointing at the battle's drop item prefab. Nothing registers a mission details prefab today. So QuestSelection's m_missionDetailsPrefab is probably left empty, and clicking MissionDetailsButton creates nothing. MissionSelectionUi and SortieConfirmation also have an m_missionDetailsPrefab field that the tables never mention.

The fix follows the existing pattern. I register "Prefabs/MissionDetails" with a single MissionDetails component, beside the other Prefabs entries. Then I point all three m_missionDetailsPrefab fields at it. The three screens share one page, so one prefab entry is enough. I wire the field on every screen that has it, not just QuestSelection, so the chronicle map and the sortie screen don't hit a null field later. I still need to check how MissionDetails gets m_missionTitleLabel, m_rewardValueLabel and its RewardListItem children. If it builds them itself, one component is enough. If not, those children need entries too.

The test goes to the mission list and clicks the details button. It checks that exactly one MissionDetails exists and that the title is "First Sortie". It checks the three reward row titles in order and that the value label reads "300\n60\n500\n500". It also checks that "Multi Sortie" is gone from the screen. Then it clicks QuestSelection.MissionBack and checks that no MissionDetails remains and that the list is back. This pins both the opening and the closing of the page.